When document recognition completes, the result is never saved. The result-processing handler waits for a task stage that the status-checking step never sets. Results from completed recognitions should be saved exactly once. Repeated or late messages should still be skipped quietly.

The checking command polls tasks in the Processing stage. On TaskTrackStatus.Completed it moves the task to ResultPending, stores ResultFile and publishes a RecognitionDocumentProcessingMessage. The handler, however, only proceeds when the stage is RecognitionStarted, and then marks the task ResultProcessing. Those names don't match the stage values the rest of the pipeline now uses. Depending on the enum, the handler either does not build or skips every message with a warning. Renaming the enum back is not an option, because the start handler and the checking command already use Processing and ResultPending. So I align the handler instead. The guard will check for ResultPending, and the claim written before the slow download will be SavingResult. The handler also builds its save request through the fully qualified Services.Files.SaveFileServiceRequest, which probably no longer resolves. I switch to the plain SaveFileServiceRequest, and the imports still need a look.

The duplicate guard keeps its current shape. The stage is saved before the download, so a second message sees SavingResult and is skipped instead of saving the result twice. I also need to check what happens to a task left in SavingResult when the download fails. The inline comments still name RecognitionStarted and ResultProcessing and should be brought in line. Tests should cover three cases. A ResultPending task is processed and is persisted as SavingResult before the file is fetched. A task in any other stage is skipped without being saved. A repeated message for the same task does nothing.